Several test helper classes (Social, Marina, Account, Editor, Rooms and probably others) each carry their own copy of the same reflection code that reads a serialized field by name. Several also copy the same "tap a UI object" click helper and the same singleton-type check. Each copy can drift from the others. The test support code should have one shared way to do each of these, used by every suite.

In the Social test helpers, `Make<T>` walks `typeof(T)` up its base types, looking for a generic `Singleton<>` definition before setting `m_isAutoInit`. The class also defines its own `Get<T>`, which walks the type hierarchy with DeclaredOnly instance bindings and throws MissingFieldException. `Text` calls that `Get<T>`. Marina has the same loop as `_IsSingleton` and the same reader as an untyped `Field`. Account and Editor have their own `Get<T>`, and Account, Editor and Marina each have their own `Click`. There is no real bug here, only duplication.

I'm gathering `Click` and a typed `Get<T>` into a new `Tests.Support.Ui` class. The typed form is better than Marina's untyped `Field`, because it saves the casts at every call site. The singleton check goes to `Scenes.IsSingleton`, since `Scenes` already holds `Blank` and `Set`. I still need to check that it exists there with the same base-type walk. In this file, `Make` and `Text` switch to the shared versions, and the local `Get` goes away. Other callers of `Get` in the Social tests, and the `Click` and `Field` callers in the other suites, need to move too, and the file may need the `Tests.Support` namespace imported. A test should confirm that inherited private fields are still found and that a missing field still throws MissingFieldException.